The systems menu uwcm00a offers putting sales back from the backup by running pcr50h3 with every flag set to "S", but today this does not restore anything. pcr50h3 has data helper cursors for it but no procedure body that drives them. Sales that are in the backup tables (BKMOV2 and the others) but gone from the live tables (CRMov2 and the others) should come back with their backed-up values. Sales that are still present must stay exactly as they are. Without this, a backup cannot be used to recover lost sales.

pcr50h3's data helper already defines what the restore needs: a whole-table scan of BKMOV2 (P01HA2, no parameters), a lookup of the live CRMov2 row by the backup's key of company, branch, date and sequence (P01HA3), and an insert (P01HA4), plus the matching groups for the other tables. Nothing runs them, though, because pcr50h3 has no executePrivate. The helper also refers to its static def field through this.def and declares it as GeneXus.Data.NTier.ADO.CursorDef, so both spots need correcting before anything builds. I plan to write executePrivate to follow pcr50h2, which copies sales into BKMOV2..6 under the same flags. For each backup table whose flag is "S" (index 2 for BKMOV2 up to 6 for BKMOV6, counting from 1, the way pcr50h2 reads them), it scans the table, looks up each row's live counterpart, and inserts the row only when that lookup returns status 101. The lookup cursor is closed again before the next row.

Insert-if-missing is the right rule here, not overwrite or delete-and-reinsert. A sale still in CRMov2 may have been changed since the backup was taken, and the menu promises to leave it alone. The flag array can be null or too short, so each table check has to confirm the length before it reads the flag.

The test should run pcr50h3 through the class loader the same way the menu does, with nine "S" flags. It seeds two BKMOV2 rows for company 923 and one CRMov2 row that shares a key with the second backup row but has a different value. It should show that sequence 1 comes back with both CRMov2VlrO 150 and CRMov2CodC 47, so that all columns are copied and not just the key. It should also show that sequence 2 keeps 55 and is not replaced by the backup's 99. Cleanup runs both before and after the test, so leftover rows cannot hide a failure.